When the grid binds a result whose total count differs from before, the pager jumps back to page 1 even though the rows shown belong to the page that was asked for, and it may start another page load. Clicking "Last" with no records also tries to move to a page that does not exist. The page indicator should match the rows on screen, and an empty result should leave paging alone.

In the binding path, TotalItems is set before the grid's DataSource. A changed total rebuilds the page list, and the combo then selects page 1. While inited is true, that selection probably goes through the normal page-change path and requests page 1 again, replacing the answer we are holding. Separately, btLast_Click only checks that _currentPage differs from TotalPages, so with zero records it sets CurrentPage to 0.

I could stop the page list from being rebuilt, but rebuilding is right when the total changes. Instead I'll save _currentPage, clear inited while setting TotalItems, restore the saved page if it lies between 1 and TotalPages (otherwise use 1), and then put inited back. A shrinking total that removes the requested page therefore falls back to page 1. I'll add a TotalPages > 0 check to btLast_Click here and in the other pager control. Tests should cover three cases: binding a new total for page 3 of 5 keeps CurrentPage at 3 and fires no extra load; a total that no longer reaches the saved page lands on 1; and "Last" with no rows leaves the page unchanged.